The battle HUD overlay's layered-window redraw passes its null window handle to the screen device-context calls in a different spelling from the other battle overlay windows. For consistency, it should use the same handle style as its sibling overlays, with redraw behaviour unchanged.

When the HUD overlay redraws, it renders into a bitmap and gets the screen DC with GetDC, passing nint.Zero. It then builds a compatible memory DC, selects the bitmap's HBITMAP, and in the finally block restores the old object, deletes the bitmap and memory DC, and calls ReleaseDC with nint.Zero. nint and IntPtr are the same type in current C#, so nothing breaks today. The point is readability: the new pickup overlay window declares its GetDC and ReleaseDC imports with IntPtr, and I want the null handle passed at these two calls to read the same way.

I am only changing the two null-handle literals. The locals screenDc, memoryDc and bitmapHandle stay typed as nint, because retyping them would not change behaviour. I should probably check that this file's own GetDC and ReleaseDC declarations match. There is no logic to test. The build must compile, and a quick manual check should confirm the HUD still draws and the DC is still released after each frame.